In the expense entry form (frmAltaGastos) several things don't work as users expect. Once a tax line has been added to the tax grid, the amount and rate boxes are empty, and the form refuses to validate even though the amounts are already entered. The history panel opens but its close button does nothing. Clicking a row's "Archivo" cell in the history doesn't open that expense's attached file. The payment-method panel doesn't follow the Paid/Pending choice. The form should accept grid lines as the amounts, close the history, open attachments, and show payment methods only for paid expenses.

IsFormValid works through a chain of nested checks: a supplier (a _minimumAmount greater than -1), a concept, then non-empty txtImporte, txtTipoImpuesto and txtTipoRecargoEquiv, then one of Pagado or Pendiente. The three text-box checks break the normal flow. Adding a line to gridImpuesto apparently clears those boxes. So a user who has entered every amount through the grid is told the amount or rate is missing, and the only workaround is to type something back in that doesn't belong to any line.

The fix I want is to let the grid stand in for the boxes. Each of the three conditions should also pass when gridImpuesto.RowCount is greater than zero. I could rework the nesting or fold the grid check into one earlier condition. Keeping the three levels and extending each one is less intrusive, though, and it leaves every Else branch and its message where it is. With no grid lines, behaviour is unchanged. With at least one line, empty boxes are acceptable. I'll put a short comment above the block so the rule is written down.

The history panel comes next. The Button1 handler only shows frHistorico and Panel5 and never hides them. Button2 on that panel has no handler, so it does nothing. I'll wire Button2.Click to hide frHistorico. Panel5 has no handler of its own and stays as Button1 left it. Whether it also needs hiding is worth a look once the form is run. In the same panel, gridGastos has an "Archivo" column, and the file name sits in "nomArchivo_aux". A CellClick handler should ignore header clicks (RowIndex of -1) and other columns. It should build the path from Application.StartupPath plus the folder entry the save code uses from the string table, and only call Process.Start if the name is non-empty and the file exists. A missing attachment then does nothing rather than throwing.

For the payment panel: IsFormValid only requires an installment when Pagado is checked, so frFPago is only meaningful for paid expenses. Binding frFPago.Visible to optPagado.Checked in CheckedChanged covers both directions. Choosing Pendiente unchecks Pagado, which raises the same event and hides the panel. The panel's visibility when the form first opens depends on the designer, and I still need to check that it starts hidden.

The document-number field is probably declared as DocumentNumberBox in the designer now. The GotFocus and LostFocus Handles clauses of HighlightStatusPanel and ResetControlColor still name txtNumDoc, and they have to use the current name or the form won't compile. These handlers color the focused field and Panel4, and after the rename they keep doing that for the document box too. I should also search the rest of the form for leftover txtNumDoc references.

Tests against frmAltaGastos.Instance should pin down several things. After adding a tax line, with the boxes empty, validation must get past the amount and rate checks, and with no lines it must still stop there. Button2 must hide the history frame after Button1 shows it. Clicking the Archivo cell must leave a missing file alone, and header clicks must not fault. Toggling Pagado and Pendiente must show and hide frFPago.